The cog name-tag test in Playground spells out the same regular expression, a name line followed by Chefbot, Loibot, Caissebot or Vendibot and then "Niveau" with a number, twice. The two copies can drift apart. The expected label format should be defined once and shared by both assertions.

The test that checks the "Nom Cog" TextMesh label builds a new Regex inline at both assertions. The first checks the label right after the cog appears. The second runs after the object is deactivated, its text cleared, "show" is played, it is reactivated, and "show" is played again. The two patterns are identical character for character. If a cog type is added or the "Niveau" line changes, someone has to remember to edit both, and a mismatch would make the two checks disagree quietly. I'll hoist the pattern into a single static readonly Regex field on the Playground class, named nom_de_cog, and have both Assert.Matches calls use it.

I'm keeping it as a field rather than a local so other tests in the class could reuse it later. The pattern text stays exactly as it is, so nothing the test accepts or rejects changes. The anchors and the [^\n]+ first line stay the same. No other assertions need to change. The test should still show that the label is rebuilt in the same format after it has been cleared and the cog re-shown.